Three core types in the transaction classes (invoice, sales receipt, sales order, purchase order and others) have opaque names: the base element type that fills each record's field table, the list-reference field (Customer, Template, Terms, ShipMethod and the like), and the exception thrown for version and validation errors. This makes the code hard to read and review. I want these three given descriptive names everywhere they are used, with no change in behaviour. That means the same field tables, the same error codes such as 752 and 999, and the same message text.

In the invoice class, the setup method fills a field table. It sets k to a new array of ibq41w with length 43 and sets l to 43. It then builds each field. The Template reference is an ibq41ae that maps "Template" to "TemplateRef". The dd override checks ap("2.1") and throws ibq41ao(752, ...) when the QBXML version is too low to modify invoices. Code elsewhere does the same in the sales receipt, sales order and purchase order classes. None of those three type names says what the type is. I plan to rename them to QBElement, ListReferenceField and ComponentException.

A rename is the right tool here because it leaves runtime behaviour alone. Every constructor call keeps its arguments: the same parent, the same tag strings, and the same 1,1,2-style flags. The array length stays 43 and the error code stays 752. Wrapping the old types in new ones would leave two names for one thing, which is worse than the current state. Renaming at the type definitions and following the compiler to every reference keeps things consistent. The risk is a missed reference in a file I haven't touched yet. This affects field declarations, base.f assignments, casts through ibq41a2, and catch blocks that name the exception type, so I need to search the whole project, including any catch or type-test on the old exception name.

Tests should confirm that behaviour is unchanged. Modifying an invoice with QBXMLVersion below 2.1 must still fail with code 752 and the same message. A sales order with an unsupported version should still give 999. The field count of each record type should still match its array size, and the Template reference should still serialize as TemplateRef. If the exception name is part of the public surface, I also need to check callers that catch it.